If you pause, resume, and pause again before the pause panel has finished fading out, the panel does not come back properly. Pausing again during that fade-out should show it again. Separately, leaving level select disables the main menu's interaction instead of level select's.

The pause routine makes goPausePanel interactable, activates it and adds it to MenuPanelFadeIn. It never takes the panel out of MenuPanelFadeOut, though. Unpausing probably puts the panel in the fade-out list, so a quick second pause leaves it in both lists at once. The two fades then fight each other, and the fade-out probably wins and hides the panel again. Mirroring the Remove/Add pair that the level-select code already uses fixes this: remove the panel from MenuPanelFadeOut before adding it to MenuPanelFadeIn. I could instead special-case an in-progress fade somewhere, but that is more code than matching the existing pattern.

In the level-select exit path, sceneSelectLevel goes from fade-in to fade-out, but the line after that sets sceneMainMenu's CanvasGroup to non-interactable. That looks like a copy slip, since the panel that is fading out is the one whose buttons should stop taking clicks.

A test should pause, unpause, pause again while the panel is still fading out, and then check that the PausePanel is on screen and that unpausing lets the run move on.